The road network file manager has accumulated clutter that makes it harder to read and review. It casts values to RoadNetworkFileBase when they already have a type that exposes the needed members, spells out System.Xml.XmlException in full, copies an element into a throwaway local only to assign it onward, and uses cryptic names such as tt and f. Please tidy these spots so the loading and index-parsing code reads clearly, without changing any behaviour: the same files load, the same load states are set, and the same XML errors are raised.

In the manager, parsing an index entry sets LoadState through an explicit cast of res to RoadNetworkFileBase, and the load loop over files casts each element f to RoadNetworkFileBase into a new local called file before building the OSMRoadNetwork. Both casts look redundant: res is probably already typed so that LoadState is reachable, and the files collection probably already yields RoadNetworkFileBase or a subtype. I still need to confirm the declared types of res and files, because if either is a more general type the cast is doing real work and dropping it would break the build or change which member gets bound.

The rest is noise. The two validity checks on the Contents root throw System.Xml.XmlException with its full namespace even though the surrounding code already uses XElement and friends; I need to check that a using for System.Xml is present in the file so the short name resolves to the same type. Inside the File loop, xNode is cast to XElement into xFile and then immediately copied into xRoot, so assigning the cast result straight to xRoot is identical, including the null case when xNode is not an element, which the following check already handles by skipping. In the version parsing, tt is the result of splitting the trimmed value on '.', and renaming it versionParts makes the length-two check and the two uint.TryParse calls self-explanatory.

I prefer these local, mechanical edits over a broader restructuring such as changing method signatures or the collection type, because the goal is readability with zero behavioural risk, and each edit is verifiable by eye. Renaming the loop variable to file and removing the inner local keeps every later reference to file.Id and similar unchanged.

Nothing outside this file should need to change. A test should pin down that an index with a zero flag yields Incomplete and a nonzero one yields Complete, that a document whose root is not Contents still throws XmlException, that non-File nodes are still skipped, that version strings without exactly two numeric parts are ignored, and that loading files still produces road networks with the same Id.